Model objects whose AuthQueryParams or DomainNames hold equal contents still get different hash codes, because those collections hash by reference identity. That breaks dictionary and set lookups keyed on such models. Equal collection contents should yield the same hash code.

Right now GetHashCode mixes in this.AuthQueryParams.GetHashCode() and this.DomainNames.GetHashCode(). Those are collection objects, so they give the default reference hash. Two instances built with the same query parameters and domain names therefore almost never hash alike, even when Equals probably compares contents. The fix is to walk each collection and fold every element into the running 41/59 hash. For DomainNames I guard each element against null and use 0 for it. AuthQueryParams items look like key/value pairs, which are structs, so they need no null check.

One thing needs a look. A dictionary entry's value might itself be a list, and then its hash is again by reference. Enumeration order also matters, so maps with the same entries in a different order will hash differently. The sibling models with IdmEndpoints and OrgIds need the same treatment. A test should build two separate instances with equal list and map contents and assert their hashes match.